When a dialog shown through ShowDialogAsync is dismissed with the Back button, or cancelled by a tap outside it, the returned task never completes. Any flow awaiting the answer hangs, for example the demo sign-up after accepting the terms. A cancelled dialog should resolve, answering the way its negative button would, so callers can carry on.

ShowDialogAsync builds an AlertDialog, sets the result from the positive, negative and neutral button handlers, and passes the builder function to Show. Show does accept an optional cancelled callback and hooks it to CancelEvent, but ShowDialogAsync never passes one. So when the dialog is cancelled, whether by Back or by cancelOnTouchOutside, nothing sets the TaskCompletionSource and the awaiting caller waits forever. I'll pass a callback that sets DialogResult.Negative, since cancelling means "no" in the cases I can think of, and a new enum value would force every caller to handle it. TrySetResult keeps this harmless if a button handler has already set a result. The only caller visible in this file now supplies a callback, so I'll make the parameter required and wire CancelEvent without the null check; any other callers of Show still need a look.

The demo sign-up test should prove this by pressing back on the welcome dialog after accepting the terms, instead of tapping positive. It should still reach the main screen and the terms menu after that.